Saving a user's permissions builds a comma-separated string of permission identifiers from the htQuanXian hashtable, but the result is wrong: values are missing or the save fails. The saved string should contain every permission held in the hashtable.

Right now the code loops an integer i from 0 to htQuanXian.Count and reads htQuanXian[i]. htQuanXian is a Hashtable, so that indexer looks values up by key, not by position. Unless the keys happen to be the boxed integers 0 through Count-1, the lookup returns null for missing keys, and calling ToString on null throws. Even when some keys match, entries stored under other keys are skipped. This is probably why saving permissions breaks.

The fix is to iterate htQuanXian.Values directly and append each value's ToString, keeping the same empty-first/comma-join logic. I'm not switching to iterating Keys, because the existing code clearly wants the values. Hashtable enumeration order is unspecified, so the order of identifiers in the joined string may change. Whatever parses the string should be checked to confirm it doesn't depend on order. A test should fill the hashtable with non-integer keys and check that every value appears exactly once in the output.